In Top24HourTimesManager, the local variable holding the track looked up from trackEnum is named tempTrack. That name suggests a throwaway value when it is actually the track the whole key is built from. Rename it so the code reads clearly. Behaviour must not change.

Right now the method gets the selected car's name into carForAi. It looks up the track with TrackReferences.GetTrack(trackEnum) and stores it in tempTrack. Then it builds trackKey by joining tempTrack.TrackKey(), a hyphen and the car name, for example T3-Rally. The "temp" prefix is misleading, because this value is the main input to the per-track, per-car key. Naming it after its type, trackType, says what it holds.

This is a pure local rename: the declaration and its one use in the trackKey line. Nothing outside the method can see a local, so no other files need to change. The only thing to check is that no other local in the same method is already called trackType. If there were one, the code would not compile or would shadow it, so it needs a quick look. The key format and the Debug.Log output stay exactly the same. A test, if any, should just confirm that trackKey is still formed as TrackKey-car name, such as T3-Rally.